CompleteStringWithCharForMaxLength ignores the fill character it is given and only works for numbers. It parses the input as an integer and pads with zeros, so "ab" with '*' to length 4 comes out "0000" instead of "**ab". It should left-pad any text with the requested character.

Right now, when MyStr is shorter than MaxLength, the method runs int.TryParse on it and formats the result with a format string of MaxLength zeros. That is the cause of the bug: the chr argument is never used, and any text that does not parse becomes 0, so it comes back as all zeros. Numeric input also gets changed along the way. Leading zeros or a sign can shift the result, and a value too large for an int falls to 0. The fix is to stop treating the input as a number. I can reuse GetCharFullLength, which already builds a run of one character, calling it with chr and a count of MaxLength minus MyStr.Length, then append MyStr unchanged. That keeps the existing "42" with '0' to length 5 giving "00042".

The MyStr.Length < MaxLength guard stays, so the count passed in is always positive and longer input is not touched. The test should keep the "00042" case and add a non-digit one, such as "ab" with '*' to length 4 giving "**ab".